Changing the password in ChangePassword only validates the fields. It then shows "Changing password" forever and never changes anything. It should actually change the stored password for the logged-in user and tell the player whether that worked, or what went wrong.

Right now PasswordChange checks the input. The empty check comes first, so two empty fields never count as a match. When the fields pass, it opens messageBox, sets the text to "Changing password" and stops. No request goes out, and isSuccessful is never set. The rest of the account screens (login, register, profile update, password check) now go through AccountServer with an error/account callback. So this one should call AccountServer.ChangePassword with the user name from PlayerPrefs "UserName" and newPassword.text. I'll keep the existing validation in front of the call untouched.

In the callback I set isSuccessful to error == null. The text becomes "Password changed" on success or the server's error string otherwise, so the box no longer sits on the waiting text. The doc comment needs rewording, because it says the method only checks input. A test should pin three things: after a change, login with the new password returns the user name; on a server error the error text appears and isSuccessful stays false; and empty fields never reach the server.